The welded double channel group section reports no shop welds and no AISC section class, so it cannot be detailed or checked like the other welded groups. It should give its two shop fillet welds along the channel's top flange and its AISC properties, including area.

The channel section exposes its geometry as a whole but gives no edge line that a weld can be placed on. The welded double channel group needs such a line for both its weld sections and its weld infos, with the second weld offset from the first. So I give the channel a method that returns its top flange face as a RegionEdgeLine, running from (0, h/2) at the back of the web to (b, h/2) at the toe, with thickness tf. Returning a RegionEdgeLine means the group can use it directly: the new SectionWeldSectionInfo constructor takes it as an edge, and the new GetParationLine can offset it.

The method takes a CXSubectionSide, but for now it always returns the Side1 flange, because that is the only side the group asks for. What Side2 should give still needs a look. Direction matters here. Because the line runs in +x, a negative distance in GetParationLine moves it down. For h = 200, -2.4 places the second weld at y = 97.6. A test should pin that value, and also the AISC area of 4608 for a 200 x 75 channel (tw 6, tf 8) taken twice.